On the registration tab of this form, several controls and handlers have names that don't match what they hold. The box labelled "Mã loại đơn" holds the registration type code, mirrored from the registration type combo, yet its name calls it a registration number. The combo and code box pair named for a decision type hold the survey document selection and its code. Handler names such as the one that "validates" the decision type but only moves focus mislead readers too. I want the names to say what the controls actually hold, with no change to how the form behaves.

Today MirrorRegistrationTypeCode copies registrationTypeComboBox's selected value into registrationNoTextBox. The validator on that box assigns the typed text back to the combo's SelectedValue, and on failure it warns and returns focus to registrationNoTextBox. Several other validators also send focus there after their warnings. The decision type pair works the same way: MirrorDecisionTypeCode fills decisionTypeTextBox from decisionTypeComboBox, and a separate Return handler matches the typed code against the combo. The behaviour is consistent. Only the names are wrong. The label "Mã loại đơn" shows that the box holds a type code, not a number, and the decision type pair actually carries the survey document. That mismatch is what makes the code hard to follow.

I plan to rename rather than add explanatory comments, because comments next to a wrong name keep misleading every later call site. The renames must land together everywhere. The field declarations, the designer's construction and Controls.Add calls, and the event wiring all refer to these names. For example, agencyComboBox.KeyDown is hooked to FocusRegistrationNoTextBoxOnEnter, and the designer probably wires MirrorDecisionTypeCode and the OnEnterValidateDecisionType handlers by name too. Any reference I miss is a compile error, so the build itself is a useful check. The designer's section comments should follow the new names so the regenerated layout stays readable. I am not changing any logic, focus order, message text, data bindings, or the DisplayMember and ValueMember settings.

A test should confirm that behaviour is unchanged after the rename. Choosing a registration type should still fill the type code box. Typing an unknown code and pressing Return should still leave the combo with nothing selected and focus in the decision content box. The survey document code should still round-trip with its combo.